Editing a bid request's header fields does not mark the view model as having unsaved changes. This covers budget status, budget id, name and type, management type, bid request status, type and number, chart header id and description, currency, client name, trading area and vessel sub-type. A user can change any of these and close or navigate away without a prompt, and save-related behaviour does not treat the record as modified. Every one of these property setters should count as a real edit, the same way other edits do. The same gap exists in many sibling view models, including the ID setters and the wizard's auxiliary detail.

Each setter in this view model follows the same pattern. When the value differs, it writes the value through to the underlying `Entity` field, such as `Entity.BudgetStatus` or `Entity.VesselSubType`, and then calls `RaisePropertyChanged` with a lambda for the property. That is all it does. The UI is told the value changed, but nothing records that the view model now differs from what was loaded. Any dirty-tracking that depends on the setters never fires for these fourteen properties.

The cause is simply that the setters stop after the notification. The base class already provides `AddConditionalIsDirty()`, and I want to reuse it rather than set an `IsDirty` flag directly. Its name suggests it applies whatever condition the base uses to decide whether a change should count, probably skipping the initial load or population phase. Calling it keeps these properties consistent with however dirtiness is handled elsewhere. I still need to look at its body to confirm that guard. The alternative of hooking `PropertyChanged` centrally and marking dirty on any notification would also catch purely computed or UI-only properties. It would flip the flag during loading. So an explicit call per setter is the more predictable route. It matches the existing shape of the setters and sits right after the existing `RaisePropertyChanged` call in each one.

For placement, the call goes inside the inequality branch after the notification. Assigning the same value stays a no-op and does not dirty the record. The setters that write id-like fields such as `BudgetId` and `ChartHeaderId` get the same treatment. Changing which budget or chart header a request points at is a real edit. Descriptive fields like `ChartHeaderDescription` and `BudgetName` are included too, because they live on the entity and are persisted with it. One thing to check is whether any code assigns these properties while loading or refreshing from the server. If that happens outside whatever window `AddConditionalIsDirty` suppresses, freshly opened records would appear dirty.

This is not isolated to one class. The same omission exists in many sibling view models under the same base namespace: the setters for `DmId`, `AfmId`, `CurId`, `CgaId`, `PrtId`, `SetId`, `CftId`, `MctId`, `VdhId`, `PsoId`, `EttId`, `FgsId`, `EIDID`, `TriId`, `UsrId`, `MlaId`, `CmpId`, `VmaId`, `PlaId`, `ChhId`, `PCMId`, `PosId`, `PlkId` and `CoyId`. It also covers `AuxiliaryDetail` in the wizard pattern. They all get the identical one-line addition so behaviour is uniform across entities.

Tests should pin down several cases. Setting each of these properties to a new value on a loaded view model marks it dirty. Setting a property to its current value does not. Whatever loading path `AddConditionalIsDirty` guards against leaves a freshly populated view model clean. A representative sibling, say one of the ID setters, should show the same behaviour so the pattern is covered beyond this class.